The service namespace URI is written out as a separate literal in several places: the Contract identifier, the operations port registration, and the gait type's serialization attributes. Changing the service identity means finding and editing every copy, and a missed one silently breaks message matching. There should be one source of truth.

Right now Contract.Identifier holds the service URI, but the operations port metadata in Initialize passes the same URI again as a string literal. The gait enum's XmlRoot and DataContract attributes also repeat it. The Identifier doc comment even warns that every copy must change together. That is the actual problem: a rename that misses one site makes the port registration or the gait schema disagree with the contract, and nothing flags it at compile time.

In this file I pass Contract.Identifier directly into the DssOperationsPortMetadata constructor. A constructor argument can take any expression, so a constant reference works fine there. In the other file, the gait attributes switch to LittleAMEEWalkConst.Namespace. I need to check that this constant really equals Contract.Identifier, probably by defining one in terms of the other. Once everything refers to the constant, I reword the Identifier comment so it no longer talks about copies. A test should assert that the registered operations port's contract and the gait enum's XML and data contract namespaces all equal Contract.Identifier.